Batch price adjustments go wrong when a price list has tiered rows whose "to quantity" has a fractional part, such as 10.2, 10.4 and 10.5. When a bill becomes effective, an update meant for the 10.4 tier can also reprice other tiers that share its whole number. An insert for the 10.5 tier may fail to find its existing row and add a duplicate. Each adjustment line should act only on the price-list row whose to-quantity matches it exactly, fraction included, so that tiered prices stay correct.

When a batch adjustment is made effective, this code pulls ToQty from each adjustment entry and from each candidate price-list entry. It does this in both the material branch and the material-group branch, and for both sides it uses Convert.ToInt64. So any fractional part is collapsed to a whole number before the values are compared. The comment in the material branch calls this deliberate, to match the price-list side. Two LINQ filters further down look up the target row. They are odder: they compare Convert.ToDecimal(p["ToQty"]) from the price list against Convert.ToInt64 of the adjustment's ToQty, so one side keeps its fraction and the other does not.

That causes both symptoms. In the field-by-field comparison, 10.2 and 10.4 both become whole numbers and can compare equal. An update on one tier then touches a neighbouring tier. In the lookup filters, an adjustment quantity of 10.5 becomes an integer and is compared with a price-list value that is still 10.5. It can never match, so the insert path concludes no row exists and adds another one. There is no reason to drop precision here: these are decimal quantities, and tier boundaries are exactly where fractions matter.

The fix is to read ToQty as decimal everywhere in this method: toQty, newToQty and the two filter expressions. I considered keeping integers and rounding the price-list side in the filters to match. That would make the code consistent, but consistently wrong, because distinct tiers would still merge. Comparing decimals exactly is the only option that keeps 10.2, 10.4 and 10.5 apart. I also need to check how toQty and newToQty are declared. If they are long, they have to become decimal, and every later use of them has to accept that. The misleading comment about truncation gets replaced with one saying the fraction is kept.

On edge cases: a whole-number ToQty such as 10 and a stored 10.0 compare equal as decimals, so existing integer tiers keep matching. If ToQty is null, Convert.ToDecimal gives zero, the same as Convert.ToInt64 did, so nothing changes there. Decimal equality is exact, with no floating-point tolerance to worry about, provided the stored value itself is a decimal. The other fields in these comparisons stay as they are: material, unit, BOM, aux property and dates.

The non-PAT batch plugin does the same ToQty comparisons with Convert.ToInt64 into its d and d2 values. It needs the same treatment so both paths agree, and the plan-batch-audit path that goes through it should behave the same way. Separately, that plugin's plan-effective-date filter uses the pattern 'YYYY-MM-DD HH:MI:SS'. That reads hours on a 12-hour clock, so it should become HH24. I'd also like the audit-side auto-effect to check the AdjustEffectWithoutClick parameter for each bill's own sales org, instead of applying the first bill's org to all of them. Those changes sit in other files, but they belong to the same cleanup.

The tests should build a price list with rows at 10.2, 10.4 and 10.5 and a bill carrying an update at 10.4 and an insert at 10.5. They should assert three things: the 10.4 row gets the new price, the 10.2 row keeps its old price, and the 10.5 row is repriced in place with no extra fourth row. The same scenario should be run through both the PAT effective plugin and the plan batch audit. The date-format test should assert the HH24 pattern in the load filter.